Hangar request timeouts are measured on their own system stopwatch, apart from the engine's clock. The rest of the client runs on Unity time, and the network tests drive the client frame by frame. So a request's waiting time and timeout do not follow the clock the game and its tests run on. Pending requests should measure their wait on Unity's real-time clock. Stopping and resetting a request's watch should behave as it does today: a stopped watch keeps its time, and a reset starts counting from zero again.

Today RequestInfo holds a System.Diagnostics.Stopwatch. It starts in the constructor, and ElapsedTime returns its ElapsedMilliseconds. StopWatch stops it, and ResetWatch resets and restarts it. That clock is separate from the engine. Whatever code checks timeouts through ElapsedTime therefore works on a different notion of time than the frame loop that pumps the client. The new hangar tests step the client through an EngineLoop, so I want request timing to come from the engine's clock instead of the OS timer.

I will drop the Stopwatch and read Time.realtimeSinceStartup. I pick the real-time value rather than scaled game time because a timeout should not pause or stretch with the time scale. The watch becomes a start timestamp plus a stopped-elapsed value, with -1 meaning the watch is running. ResetWatch sets the start to now and clears the stopped value, and the constructor simply calls ResetWatch. StopWatch records the elapsed seconds at that moment. ElapsedTime returns either the frozen value or now minus start, converted to milliseconds as a long. The float-to-long cast truncates. realtimeSinceStartup is a float, so precision drops slightly in long sessions, which is probably acceptable at millisecond scale.

The public surface stays the same: ElapsedTime, StopWatch and ResetWatch. Callers should need no edits, though I should still look over how the timeout checks use ElapsedTime. A test should pin down three things: elapsed time grows as real time passes, it freezes after StopWatch, and ResetWatch brings it back near zero and running.